The mob ability scripts are hard to read because they are full of meaningless local names: loop aliases like `array` that just copy another array, `flag` for the expected hit-check result or a uniqueness comparison, and leftovers like `effect0` and `cha1`. Anyone tuning or debugging debuff behaviour has to decode what each variable means before they can reason about targeting and hit checks. The locals in the generic debuff ability, and in the similar abilities, should have descriptive names and no redundant aliases. Gameplay behaviour must stay exactly the same.

In MA_Debuff_Generic, two loops over CombatManagerScript.GetPlayerAndNpcArray() first copy the result into a second local, `array`, and then index that copy. One loop counts characters carrying the debuff. The other gathers non-vanished characters into `targets`. The copy adds nothing, because both names point to the same array. In Execute, `flag` is set to true and compared with the HitCheck result. In CanBeUsedOn, a different `flag` is compared with debuffIsUnique. The death cleanup loop uses `effect0` and immediately assigns it to the field `effect`. The targets loop uses `cha1` for no clear reason. None of this is wrong, but it hides intent.

I will index `characters` directly and drop the alias. I will rename the Execute flag to `shouldHit` and the CanBeUsedOn flag to `isUnique`. `effect0` becomes `appliedEffect`. `cha1` becomes `cha`. Reusing `cha` there should compile, because the earlier `cha` lives only inside the `targetsAllPlayers` for-loop body and the two scopes don't overlap. I'll keep the `== true` comparisons and leave the redundant assignment to `effect` alone instead of simplifying them. Simplifying them would be a logic edit, and this pass should be names only, which keeps review trivial. The assignment to the `effect` field in particular may matter elsewhere, so it stays as it is.

The same pattern appears in sibling abilities, and they should get the same treatment. MA_FindWeakness also has `flag`, `array`/`array1` and `_obj`. MA_Boost, MA_Copbot_Haste and MA_ChefBot_SecretSpices have `array` aliases, and MA_Hack_Multi has a local named `array`. MA_Boost and MA_AoE_Damage use `obj` for enumerator items. LinkedEvent has a `num` counter. Other files likely need a look too. Since behaviour must not change, the existing combat tests are what matter. A useful check is that debuff application counts, the number of targets with the debuff, hit and miss handling, and effect removal on death stay identical before and after.